The data providers do not agree on which measurement and task types they act on. Depending on the provider, expert probabilities are gated on Width or PRPD matrices. Noise recordings borrow position data from a finished UT or Measure sibling task. Sensor marking keys on RF while the online code uses RFCT. These should line up with the current shared names: UHF for expert results, HFCT for sensor marking, and the default measurement task for noise lookups. The aim is that every provider builds the project and exports identical metadata for the same recording.

This provider currently computes expert probabilities only when `source.Matrix.MeasurementType` is `MeasurementType.Width`. Every other type gets an empty dictionary, and the pattern probability arrays keep their defaults. For noise recordings, the code appears in three places and swaps the task for the first sibling under `task.Owner.Subs` that has `TaskType.UT` and `IsDone`, so that the position code and name come from a real measurement. The serial number is read beforehand from the original task. In the sensor header, anything other than `MeasurementType.RF` is marked inductive (0x01) with unit 4 and range -20..100. RF keeps unit 6, range 0..5000 and sensor type 255.

These names probably stopped matching the shared enums. The sibling provider uses PRPD and `TaskType.Measure` for the same ideas, and the online waveform code uses RFCT. That provider and the online code are moving to UHF, `TaskType.Default` and HFCT, and the task builder now casts `tm.Type` to `TaskMeasurement` through a byte. So I map Width to UHF, RF to HFCT, and UT to Default here as well, and I reword the comments to match. I considered keeping the old member names as aliases inside the enums. I prefer a single vocabulary, because aliases would let the providers drift apart again. The cast approach also suggests the underlying byte values are shared, and I still need to check that. With the old names gone, `PDUnit.Device` and `TORROZO.Conversion.TransferFunction` look unused here. I drop those usings, but I still need to confirm nothing else in this file depends on them.

Several edge cases should keep their current behaviour. A null `source` or null `Matrix` still returns an empty map. A noise task with no finished Default sibling, or with no owner, keeps itself. The serial number still comes from the original task. The three noise blocks must change together, or different exports from one recording could report different positions. The value ranges for HFCT and non-HFCT sensors stay as they are; only the enum that selects them changes.

Tests should cover four things. A UHF matrix reaches the expert computation and any other type yields an empty map. A noise task picks up position data from a done Default sibling and ignores siblings that are unfinished or of another type. An HFCT source writes unit 6, range 0..5000 and sensor type 255, while a non-HFCT source writes inductive 0x01, unit 4 and range -20..100. Ideally, one recording fed through both providers produces the same test position metadata.